Rungs with two function blocks in series, such as two timers where the first one's Q drives the second one's IN, do not round-trip. Ladder should convert to MULTIFB IL with the blocks linked by temp bits. That IL should convert back to a single ladder line with no visible temp contact. Users need to draw and edit such rungs in either language without losing the layout.

In the Connections flags enum, Ending, IsLastValidatedRung and Starting each have their own bit (64, 16384 and 2147483648). The multi-function-block paths probably tag cells with these names. Ordinary elements are tied together through Right, Left and Up, so a cell flagged only with Ending or Starting is probably never followed by a branch walk. An action drawn from IL and flagged IsLastValidatedRung is probably not seen as joined on its left. The blocks and wires then end up disconnected or on separate lines.

I'd rather make the three names aliases of Right, Left and Up than track down every place that sets them. That keeps their callers compiling, and the meaning is exactly what each place wants. In the element-type enum I apply the same approach to HidingVariable and Move. The cost is that the old bit values go away. HasFlag(Ending) is now true for every right-linked cell, and ToString may print either name. I still need to check persisted projects and any code that tests these flags on their own.

Tests should cover three things. Two timers in series must give the exact MULTIFB IL with temp bits. That IL must merge back into one row with no temp descriptor. Validation must check the IL block by block, rejecting a block instruction after a load.